Some variable names in the block-reference insertion code say "current space" when the code actually targets model space, or whatever block it was given. This misleads readers about where entities end up. The names should say what the code really does.

In the insertion routine, the target is found with SymbolUtilityServices.GetBlockModelSpaceId, so the block reference always goes into model space. Yet the variables are called currentSpace and currentSpaceObj, which suggests they follow the active space. That is wrong when a layout or paper space is current. Someone reading this may believe references land in the active space, or may "fix" the code on that belief. Renaming them to modelSpaceId and modelSpace makes the names match the behaviour. I am deliberately not switching to the database's CurrentSpaceId, because that would change where entities go.

The helper that appends to a caller-supplied blockId has the same problem. Its btrCurSpace should become btr, and its comment already says the entity joins the given block, not necessarily the current space. This is a pure rename: the lock, AppendEntity, and AddNewlyCreatedDBObject order all stay as they are. No new test is needed beyond the existing behaviour. At most, a test could confirm that a reference inserted while paper space is active ends up owned by model space.